Screen sharing needs an H.264 encoder that uses the FFmpeg runtime already shipped for decoding. It should prefer GPU hardware encoders and fall back to CPU. Its output must match the existing AVCC framing conventions so that keyframe detection and SPS/PPS extraction behave the same on both paths.

This file already has AVCC helpers. IsH264KeyFrameAvcc walks 4-byte length-prefixed NAL units to find a keyframe. ExtractSequenceHeader pulls out SPS (NAL 7) and PPS (NAL 8) and keeps their length headers. Both are private static, so nothing outside the class can use them. The new FFmpegH264Encoder emits AVCC frames in which keyframes carry SPS/PPS, and it probably needs the same keyframe test and sequence-header extraction. It lives in the same namespace and almost certainly the same assembly.

I could copy the parsing into the encoder. That would leave two implementations to drift apart on edge cases such as truncated length headers or zero-length NALs. Widening both methods to internal shares one implementation and keeps it out of the public API. A test should check that a frame holding SPS+PPS+IDR is detected as a keyframe, that extraction returns only the 7/8 NALs with their headers intact, and that malformed input does not throw.